The service package page source files carry using directives that nothing in them references, including a namespace alias for AsyncContentPage. This adds noise and misleading coupling. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file, in the Member.Base.Pages.ServicePackage namespace, imports Member.Base.Pages.ServicePackage.Cells, Services.API, Brasalia.Core.Extensions, Collections.Cells, Shared.Cells and Services.Billing, and aliases AsyncContentPage to Member.Base.Pages.Shared.AsyncContentPage. As far as I can tell the code in the file no longer uses any of them. A sibling page in the same namespace has the same kind of leftovers: the ServicePackage.Cells, API, Public, Collections.Cells, Billing and Menu imports and the same alias. I'll clean both in the same pass.

The AsyncContentPage alias is the risky one. If a type in this file still derives from or names AsyncContentPage, removing the alias could make the name resolve to a different type, or make the reference ambiguous. That could quietly change the base class. I need to check what this name binds to once the alias is gone. Removing the extension namespace could also break extension-method calls that are invisible at the call site. The real test is that the project compiles cleanly and that the service package pages still open and behave as before.